The archive-generation action reads its settings (archive file name, target list URL, target folder, and each source's list URL) through awkward explicit casts to object before calling ToString. This pattern runs through several actions and the triggered-actions job, where values are cast or re-cast to types they probably already have. The noise makes the code harder to read and hides what the evaluated values actually are. We want these reads simplified to plain, direct access. Behaviour should stay the same, including when a value is null.

Right now, whenever this action needs a string from the evaluation results, it pulls the entry out of evaluationResultModel and casts its EvaluationResult to object. Only then does it apply ?.ToString(). That happens for ArchiveFileName, TargetListUrl, TargetFolder and each Sources[i].ListUrl. My best guess is that EvaluationResult is typed dynamic, or at least not as object, and that the cast was added to force a normal virtual ToString call. If it is declared object, then the cast does nothing. In either case, EvaluationResult?.ToString() gives the same null-propagating result, which then feeds into NormalizeArchiveFileName, DecodeListUrl or the whitespace check. Before I drop the cast I still need to confirm the declared type of EvaluationResult. If it really is dynamic, removing the cast turns these calls into dynamic dispatch, and the surrounding var declarations would become dynamic as well.

This is part of a wider cleanup. UnarchiveItem reads its arguments with "as ExpressionEvaluationResult", and the triggered-actions job casts action.ActionType to DataAccess.Entities.ActionType before calling ToString. Both suggest the model indexer and the ActionType property now return the concrete types. So the cleanest fix is to rely on those types directly, not to keep adding casts to work around them. I leave the cast to ESaveFileConflictResolveType on NameConflictBehavior as it is, because that is a genuine enum conversion.

The edge cases are a missing value and a null value. A null EvaluationResult still has to yield null, so that the existing empty and whitespace checks still raise their exceptions or default the folder to "/". A test should check that null and non-null inputs produce the same file name, list URL and folder values as before.